Kills credited to a ship's guns are labelled with die reasons that no longer match how the game names its weapons. The new per-battle statistics need a separate kill count for main guns and for anti-ship guns. A gun kill should therefore carry the matching reason, so the right weapon's counter goes up.

In Ship, the turret damage path gets the turret instance for a weapon spot. It sets the die reason to GunsMain when weaponType is ShipWeaponType.MainGun and to GunsSecondary for any other type. The statistics code, GamePlayStatistics.OnKill, switches on ShipDieReason.MainGuns and ShipDieReason.AntiShipGuns to add one to mStatisticsMainGuns or mStatisticsAntiShipGuns. So the enum names have to line up with those cases. Nearby code is moving the same way: ShipShellsManager now checks MainGun instead of Guns, and ShipSounds uses GamePlayArmedShipActiveWeapon.MainGuns.

I keep the ternary exactly as it is and only change the two enum values it picks. Its split stays the same: MainGun maps to MainGuns, and every other turret type maps to AntiShipGuns. I still need to look at any other use of the old reason names, such as kill messages or localisation keys. A test should cover two cases: a kill by a main-gun turret adds one to the main-guns kills, and a kill by a second-gun turret adds one to the anti-ship guns kills. In both cases the skill kills also go up by one.